Deserializing a response where a PasswordlessAuthResult value is JSON null fails with an exception instead of producing null. Writing a null model already emits JSON null, so reading it back should work the same way. Null results must round-trip cleanly through the Newtonsoft converter.

PasswordlessAuthResultNewtonsoftConverter.ReadJson goes straight to JObject.Load(reader). As the comment notes, JObject.Load expects the reader to be at a JSON object. When the token is Null, it throws rather than returning anything. WriteJson already turns a null model into a JSON null, so the converter cannot read its own output. I want ReadJson to check reader.TokenType for JsonToken.Null first and return null, leaving the object path untouched. I put the check here, not around the callers, because the converter is where the null token arrives.

While I'm in these signatures, I'll fully qualify the serializer parameter as Newtonsoft.Json.JsonSerializer in both overrides. The bare JsonSerializer name is probably ambiguous with another serializer namespace imported in this file. Qualifying it makes clear which overloads are being overridden.

Tests should cover three cases:
- Deserializing a bare "null" gives null.
- A property holding null gives null.
- A normal object still deserializes as before.